After a successful payment at checkout, the receipts are only queued as cloud print records, and nothing follows them up. A shop with no cloud printer never gets a paper receipt. The queued records also carry no order number, so printed receipts show no bill number. Payment receipts should print the same way table orders do: stored, sent and tracked, printed locally when no cloud printer exists, and showing the order's number.

Right now AfterCollect sets b支付成功, then inside DBServiceHelper.Run it inserts one CloudPrintRecord per PrintMsg, with Printstate 0 and Enabled 0. It then writes "已提交打印" or the failure message to the list box. Nothing dispatches or watches those records afterwards, so without a cloud printer the receipt just sits in the table. The receipt layout takes its 下单号码 from the record's Enabled field, so setting Enabled to 0 loses the bill number. Table ordering already goes through Frm重打, which stores the records, sends them, tracks them and falls back to the local printer. I'll reuse it: build each record, set Enabled to tMobileBillMainEntity_成功.Id, add it to frm打印.CloudPrintRecordEntityLst, hand over PrintMsgLst and ShowDialog inside a using block. Writing a second dispatch path here would only duplicate that logic.

Frm重打 now does the inserting, so the manual Run and the list-box message go away. The report's 就餐人数 goes through ConvertUtil.ToInt, so a blank value doesn't break the SQL. The tests' dialog answerer has to wait on Frm重打 before paying cash. A test should check that the receipt record with PrintType 0 holds the discounted prices, ends with Printstate 1, and has Enabled equal to the tMobileBillMain Id.